In the DPH form code, several local variables carry the prefix used for method parameters (callaza_a_) instead of the local prefix (callaza_l_). This happens in the result-row copy, the stored-procedure parameter list, the snapshot of old item values and throughout the formula recalculation loop in CALLAZA_m_PrepocetHodnot. A reader cannot tell at a glance which names come from the caller and which are created inside the method. That makes the long recalculation code harder to follow and review. Every local should use the local prefix, and behaviour should stay exactly the same.

The file follows a naming scheme that is visible in the code. Parameters start with callaza_a_, as in callaza_a_sItemUID and callaza_a_sTemplateDPH. Instance fields start with callaza_i_, as in callaza_i_dtValuesItemsOld and callaza_i_dtValuesPtab. Locals start with callaza_l_, as in callaza_l_sVzorec, callaza_l_bTarget and callaza_l_rspResult. Some locals break this scheme. In the result-copy block the row is callaza_a_drRowData. The stored-procedure call builds callaza_a_arParams. The old-values snapshot loops with callaza_a_itItem and creates callaza_a_drValueItemOld. CALLAZA_m_PrepocetHodnot declares callaza_a_arItemListIN, callaza_a_arItemListOUT and callaza_a_sItemUIDOUT, loops with callaza_a_clsItemIN and callaza_a_drRow, and queries into callaza_a_dtData.

The problem is how the code reads, not what it does. In CALLAZA_m_PrepocetHodnot, callaza_a_sItemUID is the real parameter and is added to the input list. Next to it sit callaza_a_sItemUIDOUT and callaza_a_clsItemIN, which look like inputs to the method but are working state. In a method with this much string substitution, that confusion matters when someone traces where a value comes from. The sibling forms are getting the same cleanup: callaza_i_ and callaza_a_ locals there become callaza_l_, so this file should match them.

My approach is a plain rename of each misnamed local to the callaza_l_ form, keeping the rest of the name as it is. Genuine parameters keep callaza_a_. callaza_a_sTemplateDPH is still passed into the parameter list, and callaza_a_sItemUID still seeds the input list. Fields keep callaza_i_. I also leave dcColumn, the loop variable in the result-copy block, alone. It has no prefix at all and does not mislead anyone in the way a wrong prefix does, so renaming it would only widen the change. I am not restructuring any logic or reordering any statement, so a reviewer can check each line as a like-for-like swap.

The main risk is a name collision. Each new callaza_l_ name must not shadow or clash with an existing local in the same scope. callaza_l_rspResult already exists next to the new callaza_l_arParams, and CALLAZA_m_PrepocetHodnot already has callaza_l_sOldValueOut, callaza_l_sOldValueIn, callaza_l_dOutValue and others. None of these equals a new name, and the compiler would reject a duplicate anyway. I also have to catch every use, including those inside long expressions: the Select filter strings built from callaza_l_clsItemIN and callaza_l_sItemUIDOUT, the "Z"-suffixed item lookups, and the Subst1 to Subst5 replacements. A missed use would fail to compile rather than silently bind to something else. There is no other variable with the old names in scope to fall back to.

Text inside string literals, such as "ItemIN", "ItemOUT", "ItemINZold", "OutValue" and "Znamienko", is data matched against formulas and result columns. It must not be touched, even though parts of those strings resemble the variable names. The same holds for the DataTable column names "ItemUID" and "Value".

For verification, a clean build is the first check. Beyond that, behaviour should be pinned down by exercising the form. Loading a template should fill items from the first result row. Editing a CALLAZA_EK item should trigger recalculation, and the output items and their sign items should end up with the same values as before, including the final pass over rows with an empty ItemIN. A test that drives CALLAZA_m_PrepocetHodnot against a small fixed formula table, and compares the resulting item values, would confirm that the rename changed nothing.